When an ID card with no fingerprint is read in the fingerprint check, the form fails instead of telling the user. If FP.dat is missing, opening it throws. After the "该身份证没有录入指纹" message, a second polling thread is started alongside the one already running. The holder's name label also carries trailing NUL characters from the fixed-size buffer. A card without a fingerprint should show the message and polling should simply continue, and the name should display cleanly.

Today, once iret = 1, the code opens Application.StartupPath & "\FP.dat" with FileMode.Open, and its own comment says this throws when the file is absent. A card without a fingerprint probably leaves no FP.dat, so the no-fingerprint branch is never reached. I'll open it with FileMode.OpenOrCreate so that an absent file reads as empty, meaning no fingerprint on the card. The encoding given to the BinaryReader doesn't matter for ReadBytes. That Else branch already runs on the polling thread. Setting isWork = True and then creating and starting a new workthread on StartThread probably leaves two pollers competing for the reader. So I'll drop the new thread, keep the flags and the gif refresh, and let the current thread go on polling.

Separately, getName fills a 129-byte buffer, and Encoding.Default.GetString(bname) keeps every NUL after the name. I'll trim trailing ChrW(0) before setting Label2.Text. The device tests can put a card whose fingerprint field is empty and delete FP.dat between tests. A test should pin three things: the no-fingerprint path raises no exception, polling keeps working afterward, and the name label equals the bare name.